Two checks in the character code do not test what they mean to. Move-input notifications are gated on readiness rather than on the character being spawned. The kill-credit scan decides whether another faction counts as an opponent by comparing human control, not player-faction membership. Both should test spawn state and player-faction status, so that events fire and kills are credited correctly.

In the move-input setter, the character raises `moveInputChanged` only when `IsReady` holds, along with the multiplayer and role conditions. The intent is probably "this character exists in the world", which is what `IsSpawned` expresses. I'm switching to that and leaving the role and game-started checks as they are. In the death scan, spawn state is read through `deathComponent.GameObject.IsSpawned`. Asking the character directly with `character.IsSpawned` is clearer, and it keeps the check consistent with the setter. I should still confirm that the two always agree.

The faction comparison uses `IsHumanControlled`, but the grouping this credit logic cares about is probably player faction versus non-player. `IsPlayerFaction` currently has only a setter, so it needs a getter returning `isPlayerFaction` in the faction class. That is a small, additive accessor. Tests should pin down three things. Spawned characters raise the move event and unspawned ones don't. Kills are credited only when the two factions differ but have the same `IsPlayerFaction` value, regardless of human control, and only where the attacker matches.